Some conversion helpers in this SM utility code carry casts and conversions that do nothing: a long cast on a shift result and explicit double conversions of Math.Pow exponents. They add noise and probably trigger redundant-cast warnings. They should go, and every result must stay exactly the same.

The long-to-bytes helper masks each byte with `(byte)(0xff & (long)(num >> (i*8)))`. The cast is applied after the shift, so it never affects how the shift itself is done. Its only effect is to widen the operand of the mask before truncating to a byte. If `num` is already a long, which the eight-byte loop suggests, the cast is a no-op. Even if it were not, the low eight bits kept by the byte cast would be identical. In the hex and binary parsers, `Math.Pow` takes doubles, and the int `max - i` converts implicitly and exactly. Wrapping it in `Convert.ToDouble` adds nothing. I keep the outer `Convert.ToInt32`, because that conversion is real.

The signing code passes `PdfSignatureAppearance.NOT_CERTIFIED` with an `(int)` cast. That constant is probably already an int, but I still need to confirm it before dropping the same kind of cast there. Tests should pin the existing behaviour: "1F" gives 31, "101" gives 5, and the byte output for a few values, including negatives and large values, is unchanged.